Several scripts use throwaway local names like temp, tmp, ray2, d and idx. These names say nothing about what the variable holds, so the code is harder to read and review. Each should get a name that states its role, with no change in behaviour.

In TestPlayCharacter's setup, a local called temp holds the CharacterInfo built for the character's appearance. The method sets its characterNo and lv, adds it to characterInfo.characterList, and later passes the same object to CreateCharacter(temp, true). The name temp hides that this is the character entry handed to CreateCharacter. That matters here because characterInfo is another variable close by. I am renaming it to charInfo. The name is short and still distinct from characterInfo, and it reads clearly at the Add call and at the CreateCharacter call. I am not restructuring anything, such as building the entry inline. The object has to be added to the list and also passed on, so keeping one named local is right.

This is a pure rename. All four uses go together, and the order stays the same: CreateCharacter runs first, then the TEST_ stats. The same cleanup goes into the other scripts, so the naming stays consistent across the project. No test is needed beyond compiling and checking that the test character still spawns with the inspector stats.